When a second profile is signed in on pad Two and the player on pad One hosts a System Link party, pad Two's gamer is given a player of its own right away, even though nobody pressed Start on that pad. So the lone host does not get the Android companion a solo player normally gets, and an idle pad shows up as a participant. Hosting with extra signed-in profiles should behave like hosting alone: pad One's player plus one Android. Pad Two should join only when it presses Start, and its player should then stay.

When the session comes up, Environment pairs session gamers with players by position: gamer g gets player g as its Tag, up to whichever count is smaller. Any gamer not already in players goes to GamerJoinedEventHandler, which adds a player through players.AddPlayer(e.Gamer, false) and tags it. That handler does not check whether the gamer is local or remote. So pad Two's local gamer, which is signed in but idle, gets a player just for being in the session. The existing test even expects this: it asserts that every entry in AllGamers has a Player Tag. I now consider that the wrong behaviour, because the gamer has shown no wish to play, and it also takes away the Android the lone host should have.

My fix is to limit the auto-add in GamerJoinedEventHandler to gamers that are not IsLocal. Remote gamers still need it, since they have no pad on this machine and no other way to join. Local gamers that already have a player are still tagged. A local gamer without a player is left alone and is expected to join through its Start press, like any local player. I also considered changing the pairing loop, but that loop is bounded by the player count and already skips extra gamers. The handler is the place that creates these players, so the guard belongs there. I will update both comments so they describe the new rule.

The test gets renamed, and it now holds on to the players list. After hosting and a short settle, it should check that there are exactly two players: a non-bot player on PlayerIndex.One and a single bot. It should then tap Space until a non-bot player on PlayerIndex.Two appears. After a longer wait it checks that this player is still there, which catches a Start-join being undone by the session or by bot reconciliation.